Several of the batch-posting forms, including the one that posts trade messages, refer to the listview's result column by the bare number 7. That number appears in the repost check, in the skip message for new-style trade navigation, and in every success and error branch. If the column layout ever changes, each copy has to be found and edited by hand, and missing one would put a status in the wrong column. The column should be defined once per form under a clear name. Posting behaviour and the status texts must stay exactly as they are.

Before posting, this form walks the checked rows and treats any text at all in sub-item 7 as "already posted". That includes error texts. If such a row exists, it asks once whether to repost, with No as the default. During the send loop, rows whose easynavi is 2 get "新型取引ナビにつき投稿不可" written into sub-item 7 and are skipped. The completion handler writes the result into that same sub-item on every path. The paths are 投稿完了, サーバーエラー, ページエラー, 投稿回数制限, 落札者削除, and the four transfer and send errors from the old and new forms. Each of those writes uses currentIndex++ and then calls SendNext, so every row is visited once per batch.

Nothing is broken today. The trouble is that the meaning of "7" lives only in a comment and in the reader's head. The literal appears about a dozen times in this file. The rating form and the shipping form repeat the same pattern with their own copies. If a column is ever inserted before the status column, the repost check and the result writes could drift apart. A row could then look unposted while its result sits in a neighbouring column.

I'll add a private constant in this form, named StatusColumnIndex and set to 7, and use it at every sub-item access that means the status column. I considered two other approaches. The first is a single shared constant used by all the posting forms. The second is looking the sub-item up by a column key instead of by position. A shared constant would tie together forms whose layouts only happen to match today. Lookup by key would depend on how the columns are named where the listview is built, and that still needs a look. A local constant per form is the smallest step, and the rating form gets the same named constant in its class. It probably replaces PostCycleCount, which appears to have held 7 as well, so that change is worth checking for other uses. The shipping form should get the same treatment.

The value has to stay exactly 7, or this becomes a behaviour change rather than a cleanup. The currentIndex++ inside the indexer must stay where it is. Moving the increment out while editing these lines would alter which row gets marked and where SendNext resumes. I also want to check the code that fills each row's sub-items and defines the columns. If that code builds the status column by position, it should agree with the constant, and ideally use it. Otherwise the name only covers half of the coupling. Any other place in the file that reads or clears sub-item 7 should switch to the constant too, so no bare 7 with the same meaning remains.

Beyond this file, the rating form's repost check and its result writes (投稿完了, 重複コメント, アクセスエラー, 評価キャンセル and the two transfer and send errors) need the same substitution. So do the shipping form's writes, including its skip text for old-style navigation. Because each form declares its own value, a layout change in one form will not silently shift another.

A test should fix the observable behaviour rather than the constant. The test should check three things. First, a checked row with non-empty status text triggers the repost question, and answering No posts nothing. Second, a row with easynavi 2 receives the skip text in the status column and does not navigate. Third, each recognised response text writes its label into the status column of the current row, and the next checked row is sent afterwards. Running the same checks against the rating and shipping forms would confirm that all three forms still write their results to the column the user sees labelled as status.